The building-code string resources have been reorganised. The old flat, shared keys such as NAME, DESIGN, LOADING, DELETE and NEWDLG are being replaced by keys scoped to the class that uses them. After that move, the material-loading display properties class no longer builds against the resources. Two names it uses also resolve ambiguously or have changed: Configuration and UnitDisplayTypes, and the DisplayPropertiesState value given to newly created entries. The class should build again and show the same captions, categories, descriptions and New/Delete actions. Delete enablement must keep working.

This class exposes a material-loading entry to a property grid. DisplayName, DisplayLoading, DisplayRestraintMethod, DisplayRestraintEdge, DisplayStiffness, the restraint spacing, min and max spacing, spacing method and wind permeability properties all carry a LocCategory attribute, and all but the restraint spacing also carry LocDisplayName and LocDescription attributes. Those attributes point at BuildingCodeStrings keys, and every one of them uses DESIGN as its category. The dynamic name and description for restraint spacing pick TRIBSPACING or BATTEN_SPACING, depending on whether ML_FixingMethod is SuspendedOrOverbattens. The New and Delete actions get their text from NEWDLG and DELETE.

The resource set is moving to class-scoped names, so these generic keys are probably going away or being renamed. The class needs to follow. I'll repoint each reference to the material-loading-scoped equivalent: name, category, loading, restraint method, stiffness, min and max spacing, wind permeability, restraint and batten spacing, and the two action names. RESTRAINTEDGE, SPACINGMETHOD and their DESC keys have no scoped counterpart in this pass, so I'll leave them. Someone still needs to confirm those keys survive in the resource class. Every property has to share one category key, including those two. Otherwise the grid splits them into separate groups.

The delete action needs care. The comment near the enablement loop says the action is found by its localized display text, and it compares action.Name with Strings.Text of the delete key. So the key used when the ObjectAction is built and the key used in that comparison must be the same. If I rename only one, the delete action silently stops toggling with materialLoadingProps.ReadOnly. MinSpacing and MaxSpacing currently use the same key for both display name and description. I'll keep that pairing with the new keys and not invent separate description strings here.

Two compile issues come from names rather than strings. Configuration.ApiMode in IsBrowsableForConfiguration probably now collides with another Configuration type in scope, so I'll qualify it as LormeNix.Settings.Configuration. It appears only once, so inline qualification is the lightest fix. UnitDisplayTypes is used in several property types, at least AreaLoad and FlexuralRigidity. For that one a using alias to LormeNix.DisplayProperties.UnitDisplayTypes reads better than repeating the full namespace at each use. The state assigned to a freshly created entry also moves from DisplayPropertiesState.Added to DisplayPropertiesState.New. Whatever consumes PropertyState should still be checked to see that it treats New the way it treated Added.

Sibling display classes are getting the same treatment. That covers the ground-snow location props, the loading-category props, where the PSF unit also becomes PoundsPerSquareFeet, and the loading-categories library. I'll also grep for any remaining references to the old keys, such as NAME, DESIGN, DELETE, TRIBSPACING and BATTEN_SPACING, so nothing else in the project breaks when they disappear. The renamed keys also need entries in every localized resource file. A missing translation would probably show up as a raw key or an empty caption and would not fail the build.

A test should check that each browsable property reports the expected localized display name and description, and that all of them sit under one category. It should check that the restraint spacing name and description switch correctly between the SuspendedOrOverbattens case and the other fixing methods. For the actions, creating a new entry should produce the New action text and set PropertyState to New. Most importantly, the Delete action's Enabled flag should follow the read-only state of the underlying materialLoadingProps, which proves the creation and lookup keys still match.